Three local variable names in this character script mislead anyone reading it. In the wiggy near-miss hat swing, `totalTile2` is a typo for "tilt". In the hula-hoop ring code, `scaleMulI` actually holds the front ring texture's width. In the calm-down routine, `calmedYet` is true while the character is *still* calming, the opposite of what it says. A comment has to explain that last one.

Please give these locals names that say what they hold, so the code reads correctly without comments excusing it. Gameplay must not change at all: the same tilts, the same ring scaling and the same calm-down timing.

`NearMissWithXDist` builds a hat swing for the wiggy costume. It reads the current rotation of `auxSpr1L` or `auxSpr1R`, depending on which side the miss came from. It then offsets that by 50 or -50 into a local, and folds it into `tiltAmount` together with `missDist` and a term based on `enemyVel.y`. The sibling variable is `totalTilt`, so `totalTile2` is plainly a slip of one letter. Renaming it to `totalTilt2` matches its sibling and the `tiltAmount` it feeds. I have to change the declaration and each assignment and use in both branches together. A missed one would not compile, because the old name would no longer be declared.

In `HulaHoop`, the local `scaleMulI` is set from `planetRingFront.textureRect.width`. I can't tell what the name was meant to say. What the variable holds is the ring texture width, so `ringWidth` describes it directly. It appears in the two `ringScaleY` sine lines and in the two lines that divide by it again. The nearby comment already explains that the multiply and divide cancel. With a name that says "width", that comment now lines up with the code. I am only changing the name here, not the arithmetic. Any rework of that computation is a separate question.

`CalmingDown` is the worst case, because its name states the opposite of its meaning. The flag starts false. It becomes true when the x velocity is still above `gameOverVelX` and gets damped by 0.985. The same happens when the y velocity is above `gameOverVelY`, or when `blushLevel` is still above zero after being reduced by 0.00098. Only when it stays false, and `calmDownTimeCount` exceeds 8 plus a random value from `RXRandom.Int(6)`, does the code set `angerLevel` to 1 and call `NewExpression(12, true, false)`. Reading `calmedYet == false` as "not calmed yet, so become calm" gets the logic exactly backwards. I could keep the name and flip every assignment and the check. That changes more lines and risks a real logic slip in return for nothing. Renaming it to `stillCalming` keeps every true and false exactly where it is and makes the final condition read naturally. The comment that apologised for the name becomes a plain statement of what the flag means.

I also considered whether any of these names leaks outside its method. All three are declared inside the method bodies shown, so nothing else in the project should refer to them. A quick search for the old spellings is still worth doing before I finish. The edits touch names and comments only. Every constant (40, 50, 0.035f, 3.86585f, 0.985f, 0.00098f, the `< 100` guard) and every comparison stays as it is.

On edge cases, nothing changes, because no expression changes. The early returns stay the same: `tiltAmount <= 0` on the left branch and `tiltAmount >= 0` on the right. The behaviour of `ringScaleY1` and `ringScaleY2` is as before. The randomised threshold in the calm-down check is evaluated at the same point.

A test should confirm the renames are behaviour-neutral. Take the worked example from the comment: rotation 0, `missDist` -30 and `enemyVel.y` 200 on the left branch should still give 53 degrees. The right-branch mirror should still return early when its result is non-negative. The two ring scale values should equal the sine terms times 3.86585 as before. `CalmingDown` should still trigger the angry expression only once velocities are under their limits and the blush has reached zero.